Sharing a story to Facebook does nothing at the moment: asking the game to share a feed story by its id silently does nothing, and posting to the player's feed is also a no-op. Players expect their shares to appear on their wall. When the device is offline they should get a popup that lets them retry or give up, not silent failure. The game should also react when Facebook reports that a permission re-request succeeded or failed, since publishing to a feed depends on that. It should share only when sharing is turned on and the social manager is running.

Right now `SocialManager.ShareOnFacebook(id, keys)` has an empty body, so callers get nothing. `GiveUpShareOnFacebook` is empty too. `ShareToFacebook(message, imagePath, link, optional)` does not post anything. On enable and disable the manager only hooks `sessionOpenedEvent` and `loginFailedEvent` on `FacebookManager`, so reauthorization results go unheard. The pieces around it are already there: a static `mGetShareInfo` WWW, a `RetryShareOnFacebook` choice, and the team's `mFacebookShares` list of `FeedShare` entries with their ids.

In `ShareOnFacebook` I bail out if `Local` is null or `SharingActivated` is off. I store the id and keys in `mSavedID` and `mSavedKeys` so a retry can replay the request. When `Application.internetReachability` is `NotReachable`, I raise a small, tag-based `ChoicePopups` request with give-up and retry buttons. That matches how the rest of the game asks the player, rather than failing quietly. Otherwise I find the `FeedShare` whose id matches and keep it and the keys as the current share. Then I start a WWW against the team's base URL (`mBaseURLs` indexed by `TeamCentralControl.Team`) plus the id, to fetch the share info. The code that fills the story from that answer presumably polls `mGetShareInfo`, and I still need to check it. For `ShareToFacebook` I post a form to the Graph API's feed endpoint for the current user. It carries the message, each optional pair, and the token from `GetFBAccessToken()`. That is the same WWW-plus-form style `WebServices` uses.

Giving up clears `mSavedID` and `mSavedKeys` so a stale share can't be replayed later. An id with no matching share starts no request. The reauthorization handlers must be added in the enable path and removed in the disable path in the same way as the existing pair, so no dangling subscription outlives the object. I still need to confirm that `ReauthorizationSucceededEvent` and `ReauthorizationFailedEvent` exist with the right signatures.

Tests should pin down four cases. Offline, the popup appears and no share-info request starts. With sharing deactivated nothing happens. A known id sets the current share and starts a request to the right team URL, while an unknown id does not. Giving up leaves the saved id and keys null.